The TimeSheet pages that build their UI in code do not compile at the point where they register their named elements on the page's name scope. The build must succeed, and lookups by name such as "alContent" or "btnSearch" must keep working at runtime.

This constructor builds the layout by hand and ends under alContent. It then creates a Xamarin.Forms.Internals.NameScope with var, attaches it to the page with NameScope.SetNameScope, and loops over (name, element) pairs, probably calling RegisterName on each as the sibling pages do. I believe NameScope implements RegisterName explicitly for INameScope, so the call cannot be reached through a variable of the concrete type. That is the compile failure.

I could cast at each call site, but typing the local as Xamarin.Forms.Internals.INameScope is the smallest fix. SetNameScope still gets the same object, and the element list stays as it is. The same pattern is in several sibling pages, such as View2 and two other TimeSheet pages, and each needs the same declaration change. A test should build the page and check that FindByName returns the expected element for each registered name.